The tool hard-codes Modbus slave addresses as bare numbers in several places: 0xF8 to spot a drive in its bootloader, and 79 as the fallback ID. These values are easy to get out of step. They should come from one shared definition so every screen agrees on them.

Right now the device search result handler compares the returned ID to the literal 0xF8. If they match, it warns that a device was found in its bootloader, and it copies the ID into numericUpDownSetupSerialPortModBusId either way. Other setup and production code fills in 79 when a stored ID falls outside its allowed range. Each of these numbers means something, but nothing ties them together. I want the comparison to use the bootloader member of the shared ModBusAddress enum in LANNERIO.ModBus, and the fallbacks to use its default DRHX member. Because it is an enum, I cast to byte at each use. That keeps the comparison a byte-to-byte check, the same as today.

The spelling of DEFAULD_DRHX is odd, but I use the name as it is. I need to add the using directive to each file that uses the enum. The range bounds, such as 1..148 and 1..247, stay literal for now. A test should confirm that the enum values cast to byte still give 0xF8 and 79, so behaviour stays the same.